The J-Link connection info struct sits in its own namespace, MainApplication.IO.Jlink.JlinkList, and cannot be handled through the shared device-info abstraction that other device types use. Generic device code should be able to accept J-Link connection entries alongside other devices.

JlinkConnectionInfo is a plain sequential-layout struct in a namespace named MainApplication.IO.Jlink.JlinkList. That namespace name probably clashes with a JlinkList class in MainApplication.IO.Jlink, since a namespace and a type with the same name in one parent cannot coexist cleanly. The struct also doesn't implement the general IDeviceInfo contract from Galmevan.TestTool.IO.General, so generic code can't treat it as a device. I'll nest the struct inside a partial JlinkList class in MainApplication.IO.Jlink, which keeps references of the form JlinkList.JlinkConnectionInfo valid. I'll also have it implement IDeviceInfo.

Implementing an interface on a struct doesn't alter its field layout. Sequential order and the SizeConst values stay as they are, so native marshalling is unaffected. Boxing through the interface is a small cost for list-level use.

I still need to check what members IDeviceInfo requires, likely something built on SerialNumber. I also need to confirm the other JlinkList part is declared partial and update any using directives that referenced the old namespace. A test should check that Marshal.SizeOf of the struct is unchanged and that its IDeviceInfo members report the correct serial number.